The layout toolbar test clicks Layout.Refresh and then Layout.ViewFull, but it never checks what ViewFull does to the page's visible extent. A regression in full-view could go unnoticed. The test should show that ViewFull restores the whole page width, even after the view has been zoomed.

Right now the test walks through the layout tool buttons. For the ones that set a tool it asserts CurrentTool, MouseState or TraceAction. After Pan it clicks Layout.Refresh and then Layout.ViewFull, and it asserts nothing about either. Refresh probably leaves the extent where it was, so ViewFull has nothing to undo. Even if ViewFull did nothing at all, the test would still pass.

I'll replace the Refresh click with Layout.CenterZoomIn so the visible extent really changes before ViewFull runs. Then I'll assert that Page.VisibleExtent.Width equals whole.Width to 6 decimal places. The whole variable is presumably captured earlier in the test as the full-page extent, and I still need to check that. I'm comparing widths with a precision argument rather than exact equality because extent math is floating point. Refresh no longer gets exercised in this test, so I should check whether it is still covered elsewhere.